Several identifiers in the panel code are misspelled: the external-command delegate and its handler are named with "Hander", the minimize helper is "minimaizedWindow", and a local language list is "LnaguageList". They make the code harder to search and read. They should be spelled correctly everywhere they appear, and behaviour should not change.

The panel constructor wires pipe commands through an action that calls this.Invoke with a new ExternalCommandHander delegate pointing at ExtCommandHander. The delegate type is declared in another file, and the handler, along with a doc comment that names it, lives in yet another. minimaizedWindow is called from the sniffer-text path elsewhere with a Chinese "最小化" comment. LnaguageList is only a local in the language menu loop. Apart from the delegate type, which is declared public, none of these is public API that outside callers would name, so renaming them in place is simple. I'll use ExternalCommandHandler, ExtCommandHandler, MinimizeWindow (PascalCase, matching the other methods) and LanguageList. I'll skip a compatibility alias, because the old names were plain typos.

Every reference has to change at the same time or the build breaks. That covers the delegate declaration, the handler definition, the doc comment on the argument constants, the constructor's Invoke call, and the call site of the minimize helper. I still need to search the whole project for any other uses, including reflection or string references, though I don't expect any. Nothing here needs a new test. The existing pipe-command path and the minimize-on-sniff flow just need to keep working as before.